When the ATOL status text says something like "нет соединения", the device is reported as online. Any status that contains a connect word and a negative word counts as connected. Such texts should count as offline so users are not misled about the till's connection.

Right now the status string is lowercased and checked against the connect words first: "подключ", "соедин", "ok". Only if none of them match does it try "нет", "ошиб" and "disconnect". "нет соединения" contains "соедин", so isOnlineAtol becomes true even though the text means there is no connection. The same thing happens with any error message that mentions connecting. "ok" is also a very loose substring. The simplest fix is to swap the order so the negative list wins. Then a text that matches both lists is offline, and a text that matches neither still leaves isOnlineAtol null. I'll also rewrite the comment to describe the new precedence.

Tests should cover these cases:
- "нет соединения" gives false.
- "Подключено" gives true.
- "ошибка подключения" gives false.
- An unrelated text gives null.
- A blank string leaves isOnlineAtol null.

Callers that treat null versus false differently probably don't need changes, but it's worth a quick look at how isOnlineAtol is used.